When the left side of an assignment or comparison is an INPUT or OUTPUT symbol and the right side has no resolved symbol info, the check for a NULL right side throws a null reference exception. Such a right side should simply be rejected, like any non-NULL value.

In the branch where LeftSymbolInfoSection is Section.OUTPUT or Section.INPUT, the code compares GetRightSymbolInfo().ConstantInfo?.ValueText against the exact text "NULL" and returns true on a match. The null-conditional already covers a missing ConstantInfo. GetRightSymbolInfo() itself can probably return null when the right operand cannot be resolved, though that still needs a look. When it does, the member access on it throws instead of falling through to the rejecting path.

The fix I want is a second null-conditional on GetRightSymbolInfo(). A missing symbol info then yields null, which compares unequal to "NULL" and goes down the same path as a missing ConstantInfo. An explicit null check with an early return would also work. But the chained form keeps one expression and matches how ConstantInfo is already handled. The comment needs updating to mention both cases. The comparison stays case-sensitive. A test should pin down three cases: an unresolved right side with an INPUT or OUTPUT left side does not throw and is not accepted, a right side without ConstantInfo is likewise not accepted, and an exact "NULL" constant is still accepted.